The Change Icons dialog works out where a custom beds, baths or receptions icon is stored in three separate places: when choosing one, when deleting one, and when showing the current ones. Each copy repeats the GlobalProgram rules (WorkingDirectory above 1, the shared custom folder at exactly 1, nothing otherwise). If one copy is changed and the others are not, icons get saved in one folder and looked for in another. I want a single place that defines the rule, and other windows should be able to look up and show a saved custom icon without opening the dialog.

At the moment SelectLogo and DeleteLogo each declare newPathFileName and set it in an If/ElseIf on My.Settings.GlobalProgram. Above 1 it is WorkingDirectory combined with imgName. Exactly 1 gives RollConn._lanPath, _ProgDir and "data\images\custom\" combined with imgName. Any other value leaves it empty. SetCustomIcons repeats the same branching once more, setting a path in it for each of rsBeds.png, rsBaths.png and rsRecps.png. It then checks each path: if the path is not empty and the file exists, it calls SetLogo and enables the matching Delete button. The copies do not even spell the folder the same way: the first two qualify it as RollingV2.RollConn, while SetCustomIcons uses plain RollConn. That is the kind of drift I want to stop before it turns into a real mismatch.

The cause is that the location rule has no home of its own. I'll move it into one function that takes an icon file name and returns its full path, or an empty string when GlobalProgram is below 1. SelectLogo and DeleteLogo both become a single call to it, and their existing checks for a non-empty path stay as they are. The comment explaining the GlobalProgram values belongs with that function, so it is not repeated at every call site. The function does not need the dialog at all, so I'll make it Shared.

For showing an icon I'll add a second Shared function. It takes an Image control and an icon name, resolves the path, and calls SetLogo only if the path is non-empty and the file exists. It returns a Boolean saying whether a custom image was loaded. SetCustomIcons then shrinks to three lines, each enabling its Delete button when that function returns True. This keeps the rule that a Delete button is enabled only when its custom file exists, and I'll state that rule in the summary of SetCustomIcons. Returning a Boolean, rather than having the helper enable buttons itself, lets a caller with no Delete buttons use it too. The main window is probably the obvious candidate, since it has its own beds/baths/receptions images. Whether and where Window1 calls this still needs a look.

Because the new helper is Shared and calls SetLogo, SetLogo has to become Shared as well. I need to confirm it touches only its parameters. It builds a BitmapImage with OnLoad caching and assigns it to img, and it should not read any instance member. The OnLoad behaviour matters here: a displayed icon must not lock its file, because the dialog overwrites it or deletes it later.

Edge cases stay the same as before. With GlobalProgram at 0 or below, nothing is copied, deleted or shown, and the Delete buttons stay disabled. A missing file returns False and leaves the default image in place. The icon file names passed in must still match those used by SelectLogo and DeleteLogo, as the existing summary warns. A Delete button that is already enabled is never disabled by SetCustomIcons, and that was true before too.

A test should pin down the returned path for GlobalProgram values of 0, 1 and 2. It should check that the empty result for 0 leads to no file operations. It should check that the show-icon function returns False for a missing file and True, with the image source set, for an existing one. Finally, it should check that after the image is shown the file can still be overwritten or deleted.